The map test harness doesn't build the start-up scene the way the app does. Each test that loads the map has to create its own ApplicationController, which the terrain queries about the device and the foreground, and the tests put it in different places. No UIMainController is present unless a test adds one. The harness should provide the start-up scene's objects the map depends on, arranged as the app holds them. Individual tests should then only bring what is specific to them, such as a UIMainController with a chosen area.

Right now MapScene.Load hands Engine.Build a callback that runs SceneLoader(), then Host.SceneMap.Build(options), then the test's own scene callback. SceneLoader makes a "Startup" root with the UI root, camera and loading screen, wires the SceneLoader component, and calls Host.Serialized.Fill on that root right away. ApplicationController is left to the tests. The digitiser scene adds it as a bare top-level object, and the track import test puts it as a child of its Managers object. UIMainController is never created by the harness.

I want the harness to own the start-up objects. The helper becomes Startup(): it also creates ApplicationController as its own child of the root, as the app's start-up scene holds it, and it returns the root rather than filling it. The build callback then runs the map build and the test's scene. After that, if FindObjectOfType<UIMainController>() finds nothing, it adds a "Managers" object under the startup root carrying a UIMainController. A test that supplies its own, with its chosen area, keeps that one. Host.Serialized.Fill runs last on the root, so the late-added controller is filled as well. Filling inside the helper would miss it, which is why the fill has to move.

The two tests must drop their own ApplicationController, or there would be two. A test should check that after load there is exactly one ApplicationController and one UIMainController. It should also check that a test-supplied UIMainController is the one kept. Whether anything relies on the old top-level ApplicationController location still needs a look.